Several things go wrong around pausing and the tutorials during a race. With the pause menu or a tutorial up, the car's controls still work, so a bonus can be fired while the race is frozen. The touch that dismisses a tutorial also switches the camera view. The bonus tutorial always points at the missile button, even when a wave or shield is held. Quitting from the pause menu loses what the race earned. Resetting the game mid-race forgets the current track. Turning Sfx off leaves the cars' one-shot sounds playing. The race tests should cover all of this.

The race tests currently check only part of the pause flow. The pause test starts a race without tutorials, pauses, and checks that time and distance stand still and then move again. It never tries a control while paused, and it never goes near a tutorial. As far as I can tell, Car_SM.Drive reads input whether or not DrakkarTime.Pause is set. Run_StateUpdate also calls HandleCameraSwitch and HandleMultiplayerTaunt on the same frame that DismissTutorial clears the tutorial. So a Missile touch fires while paused, and the Camera touch that closes a tutorial also changes the view.

For the fix, Drive returns early while DrakkarTime.Pause holds. In Run_StateUpdate I read the pause flag into a local before the tutorial is dismissed, and I skip the camera and taunt handlers when that local is set. I could have tried to swallow the touch itself, but the HUD's buttons are read in several places. The one flag already in hand says the race is held, so using it, read before dismissal clears it, covers the dismissing touch too. The test reflects this. It runs with tutorials on for 340 frames so a tutorial is up, then touches Camera. It asserts the tutorial is gone and that AdvancedView and FPView read the same as before. Next it gives the followed car a missile and pauses. A Missile touch must leave currentAmmo unchanged. After resume, the same touch must take exactly one round.

The "tutBonus" case always passes gm.s_Missile as the button to highlight. I choose the button from the followed car's currentBonus instead: s_Shock for a wave, s_Shield for a shield, and the missile button otherwise. A small new test clears the BONUSES tutorial flag, hands the car a wave, and checks that the highlighter is visible and sits at s_Shock's position.

In the quit path, the branch that goes back to the menu and disconnects never calls Player.Save, so counters earned in the race live only in memory. I add the save before MP_GoToMenu. The test holds "L" for 200 frames. I expect that to end in exactly one respawn, and the test asserts it so a different outcome fails loudly. It then quits from the pause menu and checks that PlayerPrefs holds TotalRespawn as 1 a few frames later.

The options test needs two adjustments. First, resetGame in Options_SM clears PlayerPrefs and re-runs Player.Init, which drops CurrentLevel while a race is still running on that track. I keep the level across the reset. The test now races level 2 so the assertion means something, since level 0 could survive a reset by accident. Second, the Sfx and Tilt toggles have to come after the reset. Before it, the reset would wipe them and the test could not check the next race. Sfx off must also reach the FAF channel. The car sets volumes on its other channels but never on FAF, so I set FAF from Options.Sfx both in the volume update and when the AudioManager is created. The latter matters because a retry builds fresh cars.

The test pins the FAF volume at 0 straight after the toggle, and again one frame after PauseRetry. Those two checks cover the running race and the rebuilt one. Related car-side behaviour, such as stability softening obstacle hits, turning only while moving, and post-finish waves not counting, is covered separately in the car tests.